The only automated tests today cover the log uploader, and the small recording HTTP server they use is private to that test class. Other parts of the add-in need tests too: the browsers and their factory, the requests sent into the page (cookies sent and received, failure callbacks), settings loading, and logging. These tests need the same kind of local server, but one that can answer with chosen status codes or headers and that records every request header, not just authorization. The uploader tests must keep passing unchanged in what they check.

Right now the uploader test class holds its own nested `Recorder`: an `HttpListener` on a free loopback port that records each request's method, URL, `Authorization` header, content type and body, then always answers 200. `FreePort` is a private static helper in the same class, and the `Request` record is nested there as well. The down-server case calls `FreePort` directly to get an address nobody listens on. None of this can be used from another test class.

The new tests need more than this server offers. A logout request through `HttpRequestManager` has to carry the browser's cookies, so the test must read the `Cookie` header. The server also has to send back a `Set-Cookie` so I can check the browser gets the new cookie. The failure path needs a 500 response. A recorder that only answers 200 and keeps one named header can't serve any of these.

I'll move the server and the request record into a shared file at namespace level, as a class with an optional callback that gets the `HttpListenerResponse`. I'll set the status to 200 first and run the callback after, so a caller can override the status or add headers and the default stays the same. I could add another named field, such as `Cookie`, next to `Auth`. Instead, `Request` will keep the whole `NameValueCollection` from `ctx.Request.Headers`, so no test ever has to widen the record again. The uploader assertion then reads `req.Headers["Authorization"]` instead of `req.Auth`. `FreePort` becomes a public static on the shared class, and the down-server case calls it through the class name. Copying the recorder into each test class would also work, but then I'd keep several copies of the same listener loop in step.

One point needs a check. The headers collection is taken from the request before the response closes. That collection probably stays readable afterwards, since it is already filled in by then, but I should confirm it when a test reads `Cookie` after the server has moved on. The settings and logger tests will capture output by adding a `TextWriterTraceListener` to `Trace.Listeners`. Browser tests set `SharedData.BrowserFactory` and register add-ins. Trace listeners are global and `SharedData` holds static state, so parallel test classes would interfere with each other. I'll turn off test parallelization for the assembly, with a comment that says why.

The trace-capture helper will sit on the same shared class, so settings and browser tests both get it from one place. I'll also change the timeout branch in the process runner from `Assert.True(false, ...)` to `Assert.Fail(...)`. The new browser tests already call `Assert.Fail` in the failure-callback test, so the xUnit version the project uses has to provide it; I need to check the package reference. With the recorder gone, the usings for concurrent collections, `System.Net`, sockets and tasks in the uploader file are no longer needed.

The uploader tests should still pin exactly what they do now. That means one PUT to `/web/lumberjack/upload`, the user and tag query format, the default Basic credentials, and the zip entries. The empty-folder run should send nothing and the unreachable-server run should log the error without "Done". The new tests should pin these points. A DELETE to `/sessions` carries `session=abc` and the browser ends up holding `fresh=2`. A 500 reaches the failure callback and never the success one. Broken settings sources are logged and skipped.